The message classes still declare and build their protobuf metadata through the long attribute type names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The serialization library now expects the short names ProtoContract, ProtoClass and ProtoMember. Every message class should use those names, both in its declared attributes and in the attribute objects its getClassAttribute and field-attribute lookups return. The class and member ids must not change. This matters because code that reads the declared attributes and code that asks for them on demand should see the same types. Otherwise protobuf metadata can be missed or mismatched for these messages.

Today LiveBrowseFromTapeDeleteReq carries ProtoContractAttribute and ProtoClassAttribute(443566161L) on the class. Its three serialized properties carry ProtoMemberAttribute: JMMiscItemData with 3705676L, DeleteByType with 11838940L and AFilesToDelete with 11899100L. The same names appear a second time inside the switch-based lookups. The field lookup returns new ProtoMemberAttribute(...) for AttributeEnum.ProtoMember. The class lookup returns new ProtoContractAttribute() and new ProtoClassAttribute(443566161) for the ProtoContract and ProtoClass cases. So each fact is written twice, once for reflection and once for the lookup methods.

The library side is moving to the short names, so these classes have to follow. I can't lean on the C# rule that lets [ProtoMember] stand for ProtoMemberAttribute. That rule only covers attribute syntax. The `new` expressions in the lookup methods name the type exactly, so they have to be changed by hand. I'll change both places together. That way what reflection finds on the class and what getClassAttribute or the field lookup hands back are the same type. The other message classes in VirtualServerMsg and AppMsg need the same treatment, whether they use a global::XmlManagedMsg prefix, an XmlManagedMsg prefix or a bare name.

The numbers stay exactly as they are. The class id stays 443566161, written with the L suffix on the attribute and without it in the factory. The member ids stay 3705676, 11838940 and 11899100, and they must still match between each property and its lookup case. The comment in the ProtoClass case still mentions ProtoClassAttribute. It still reads sensibly as a description of the class-level attribute, so I'll leave it. The other attributes stay as they are: SerializableAttribute, the XmlElementAttribute and XmlAttributeAttribute usages, DefaultValueAttribute on DeleteByType, and XmlRootAttribute.

Two things need a look. First, some sibling classes store the result in a variable typed ProtoMemberAttribute, ProtoContractAttribute or ProtoClassAttribute while constructing the short-named type. So the short types probably derive from the long ones, or the two are made compatible in some other way. I should confirm that in the library before relying on it. Second, if both a short and a long name are real attribute classes in scope, bracket syntax like [ProtoMember(...)] can become ambiguous to the compiler. I need to make sure it resolves to a single type in every namespace these files use.

A test should load LiveBrowseFromTapeDeleteReq and check by reflection that its class-level ProtoContract and ProtoClass attributes are the short-named types. It should check that ProtoClass carries 443566161. It should check that getClassAttribute returns instances of the same types with the same id. For each of JMMiscItemData, DeleteByType and AFilesToDelete, it should check that the declared ProtoMember id equals the one from the field lookup. A round trip through the protobuf serializer would then confirm that the ids still drive the wire format unchanged.